The plot-matching logic that checks whether a plot description belongs to a spot report's flow map is hard to read. It spells out the spot report type's full namespace path over and over. It should read cleanly without changing which plots match.

Right now the method casts `this.Equipment` to the spot report type using its fully qualified name under `Velroren.Production.Engineering.Model.StandardDomain.Simulation`. It builds the expected flow-map description from `FlowMapPrefix`, the report name and `StationPrefix`, the two prefixes reached through a partial `Simulation.` qualifier. It then replaces "-" with `StationPrefix`. The logic is fine, but the mixed long and partial qualifications hide it. Other files are getting similar cleanups, so I'll simplify here too. I'll refer to `SpotReport` by its short name everywhere in this method.

For the short name to resolve, the file needs a using directive for the Simulation namespace, probably one that isn't there yet. I also need to check that no other `SpotReport` type is in scope in the Auxiliary namespace, because that would make the reference ambiguous or bind to the wrong type. Behaviour must stay identical: the same null checks and the same description string. A test should pin down that a matching description, including hyphenated report names, is still recognised, and that a non-spot-report equipment still returns false.